The pack slider's state flag and its setter have misleading names. The flag is called MovieTowardsCamera and the method that sets it is SetMovieTowards. Nothing here involves a camera or a movie. The flag only records that the pack content should glide to its target slider position, either after a drag is released or when an overscroll is snapped back. Anyone who reads or maintains the scrolling logic gets misled by these names. I want them to describe what actually happens, with the behaviour left exactly as it is.

In PackMover, a private bool MovieTowardsCamera gates whether Update calls MoveSlider(PackContent.localPosition). The flag is cleared when a touch lands on this object's collider and panning starts. It is set in SetMovieTowards, which runs on mouse-up and whenever the object is not panning. SetMovieTowards clamps NewSliderPosition.x to MinX or MaxX once the target or the current local position passes MinX - XOffset or MaxX + XOffset. Otherwise it sets the flag only when MovingVectorDistance is above 0.1f. MoveSlider clears the flag, along with IsMove, once the content is within 0.001f of NewSliderPosition. None of that has anything to do with a camera. The name is probably a leftover or a typo, and it hides what the flag means: "the content is heading to its target slider position".

I'll rename the field and the method so they match: MovingToTarget and SetMovingToTarget. Both are private, so the rename should stay inside this class. I'll still search the project to make sure nothing else refers to them by name, for example through reflection or SendMessage strings. I'm not touching the logic. The comparisons, the 0.1f and 0.001f thresholds and the call order in Update all stay the same. I'll also fix the other unclear local names in the same pass.

Since this is a pure rename, the behaviour to check is unchanged. Dragging past either bound and releasing should still snap to MinX or MaxX. A release with a small drag vector should still not start a move. Motion should still stop once the content reaches the target. A quick manual scroll test in the pack screen covers this.